In the PlayerPrefs load/save helper class, a couple of spots read awkwardly. The key-name builder stores its string in a temporary variable only to return it on the next line, and the generic load method holds its result in a one-letter variable `d`. Tidy both so the code is easier to read, with no change to behaviour.

GetKeyNameUsingPublicID joins "E3CT_MD5_", the key name, an underscore and GeneralData.Public_id into a local `key`, then returns it. The local adds nothing, so I return the joined string directly. The format must stay exactly the same, because stored PlayerPrefs entries are looked up by this string. Any change to it would orphan existing saves, so I leave the pieces and their order alone.

In the generic load method the variable `d` starts as null. It is set from JsonConvert.DeserializeObject with tempSettings, reset to null in the inner catch, and then returned. I rename it to `loaded` so its purpose is clear to the reader. The name is local to the method, so nothing outside it needs to change. I should still check that no other line in that method's body uses `d`, since the rename has to cover all of them. The null-on-failure behaviour and the error logging stay as they are. A test that pins down the exact key string for a sample name and public id, plus a round trip through save and load, would confirm nothing moved.